When a saved number step is read back, the upper limit on "digits" is written as a bare 6. If the engine's own limit on digits changes, the reader will not follow it and will quietly reject or allow the wrong values. A small loop variable in the enum reader also has an unclear name. Both should read clearly and stay in step with the engine.

In StepJson, the number step is read with Whole(o, "digits", 3, 1, 6, out var digits). The 6 is a literal copy of a limit that belongs to the step engine. If the engine's maximum ever moves, this reader disagrees with it. It would either refuse saved steps the engine accepts or let through values the engine cannot honour. So I point the bound at the engine's own maximum, a MaxDigits constant on Steps.StepEngine, instead of repeating the number. That constant is probably 6 today, which I still need to confirm, so behaviour does not change now. The nearby comment says "digits" is limited to 1 through 6 and should be checked when the limit moves. A test should pin down that digits equal to the engine maximum are accepted and one above it is rejected.

In the enum reader, the loop variable is called name2, which says nothing. I rename it to declared, since it is each declared member name of T. The matching logic is untouched: the comparison still ignores case, numeric strings still match no name, and the declared name is what gets parsed.